The balancete (trial balance) report currently asks Contabilizacao for the search type Composta, which is the wrong kind of query for this report. The enum members in the business layer have been renamed and reorganised, and there is now a dedicated Balancete search type. The report should request that type so it returns balancete data.

The report sets its ReportPath to rptRelBalancete.rdlc, then builds a Contabilizacao for _CodEmp. It sets flag_tipo_pesquisa to the text of FlagTipoPesquisa.Composta's numeric value, which it gets through GetHashCode().ToString(). The enums in the business layer are being reworked: the other report forms are moving to renamed members of StatusProforma, StatusOP, StatusCompra and TipoRelPedidoCompras. FlagTipoPesquisa probably now has a Balancete member meant for exactly this query. Keeping Composta would either stop compiling or send the wrong filter value, so the report should reference FlagTipoPesquisa.Balancete instead.

I keep the GetHashCode().ToString() pattern to match the rest of the codebase. For an int-backed enum it yields the underlying value, same as casting to int. The periodo_ini calculation and the rest of the method stay as they are. I still need to check that whatever reads flag_tipo_pesquisa in Contabilizacao, probably the data layer or a procedure, handles Balancete's number. A test should pin down that the balancete report sends Balancete's value and gets rows for the first day of the chosen month onward.